In the Connection JSON converter's read path, the local list that collects the parsed index pairs is named as if it held counters. This misleads anyone reading or debugging the parsing. The name should say what the list holds, and the converter's behaviour must not change.

ReadJson reads "ids" as a string array and "index" as a flat int array. When the length of "index" is even, it walks the array in steps of two and builds an IntVector from each X,Y pair. When the length is odd, it keeps no pairs. The pairs go into a list called connectionCounters, which then becomes Connection.Indices. Nothing in that list counts anything: it holds the indices. I'm renaming it connectionIndices so it matches the Indices property it fills. I'm also returning the new Connection directly instead of going through the throwaway local cons, which fits the other small naming cleanups in this batch.

This is only a rename and an inlined return, so the odd-length rule, the pair order and the empty result all stay the same. Existing converter tests, if there are any, should still pass. A useful test would read an even-length "index", which should give the matching pairs in order, and an odd-length one, which should keep the ids and leave Indices empty. WriteJson is untouched, though I should check that it still round-trips with ReadJson.